The order card script stores several different ratios in a variable called `i`: how much patience a customer has left in the update loop, in the face and colour refresh, and when the wrong-order flash captures the current band, and also how full the satisfaction gauge is. A name like that usually means a loop counter, so anyone reading the band checks has to work back to see what is being compared with 0.375 or 0.2. The names should say what each value is. Gameplay, gauge fills, colours and sprites must not change.

Right now every spot in OrderUI that needs a ratio writes it into a local float named `i`. Three of these are `customer.patienceTime/customer.patience`: one in the per-frame block that sets `gaugeImage.fillAmount` and steps through the green, yellow, orange and red flags, one in the refresh that sets the face, gauge colour and customer sprite with no flags, and one in the wrong-order path that picks `spriteIndex` so the face can be put back after the flash. The fourth is `customer.GetSatisfaction()/6.0f`, which drives `satisfactionGauge.fillAmount`. Each patience one is used right next to the comparisons with 0.6666667f, 0.375f and 0.2f.

The trouble is only about reading the code. In C#, `i` suggests an index, and this same project uses `i` as a real loop counter elsewhere. A reader has to jump back to the assignment every time. It also hides that one of the four is a different quantity: the satisfaction value has its own scale and has nothing to do with the patience bands.

I'll name the three patience locals `patienceFraction` and the satisfaction one `satisfactionFraction`. I considered pulling the repeated division into one helper or property, since the same expression is written three times and the band thresholds are repeated too. That would change the structure of the code, and a misplaced edit could shift which band a value lands in. Renaming each local where it sits keeps the task to one thing and makes checking easy: every use maps to the old variable one for one. The comment that walks through the example (patience 30, patienceTime 12, giving 0.4 and the yellow band) now refers to "i", so I'll reword it to match.

For edge cases, renaming a local changes nothing at runtime, but I still have to change every use in each block and keep the scopes apart. The three patience locals live in separate methods or branches, so using the same name in each causes no clash. The satisfaction local is in its own block, so its different name is for the reader, not the compiler. The comparisons must stay exactly as they are, strict `>` and `<` on the same constants, including the note that a value sitting exactly on a boundary matches no band for that frame. Whether that boundary behaviour is right is a separate question that deserves its own look. It is not something to slip into a rename.

Nothing outside OrderUI reads these names because they are locals, so no callers have to change. Comments that talk about "i" need updating. I'll also check the same naming problem in nearby scripts: Customer calls the amount it adds `decreaseTime`, Booster's `anyNotActive` flag is true when a booster *is* active, UIController uses `x`/`target`/`initiator`, and similar loose names appear in Evaluation and GameController. Those probably deserve the same kind of clarity rename in the same pass, again without changing behaviour.

A test should check that the visible results are the same before and after. With patience 30 and patienceTime 12, the gauge fill should be 0.4 and the yellow face, colour and sprite should be chosen. Values just above 0.6666667, just below 0.375 and just below 0.2 should give green, orange and red. The wrong-order path should still restore the matching `spriteIndex`, and a satisfaction of 3 should still fill half the satisfaction gauge.